The shared static value on Spa_controller that tracks how far the current job has gone is named aa. Soap, brush and shower raise or lower it, and the cut, drag and test code read it. The name says nothing about what the value means, so anyone touching these steps has to work out its role from context. I want it to read as progress everywhere it is used, including comments, log output and the tests, with the game's behaviour left exactly as it is.

Right now cut_controller's trigger handler plays the "boi_thuoc" sound and adds 0.1 to Spa_controller.aa on each touch, then logs it. Once the value reaches 1 or more, it resets it to 0 for the soap step, disables both colliders and invokes a1 after a second. It also fades bong_lau to 0.3, 0.6 and 0.9 when the value approximately equals 0.2, 0.5 and 0.8. The only problem is the name. The field is public and static, so every user reaches it by name. The lines of reasoning in the comments already call it "shared progress", which tells me what the name should be.

I'm renaming the field itself to progress and not adding a wrapper property or keeping aa as an alias. An alias would leave two names for one value, and a Start that resets aa and time would then have to pick one. Renaming means every reference has to move together: Spa_controller's declaration and Start, Soap_controller, Shower_controller, brush_controller, lb_drag's soap/shower/brush checks, JobTests and this file. I also still need to check the later code in Spa_controller that uses the value as a target alpha. Comments that mention aa should be reworded so nothing stale is left.

The arithmetic has to stay identical: the same 0.1 step, the same >= 1 and <= 0 limits and clamps, and the same Mathf.Approximately checks. This file still resets to 0 at 1, while soap and brush clamp to 1. The existing tests should now read and write progress and still pass: 1 after soaping, 0 after the rinse, and the drop alpha at 0.5 when progress is set to 0.5.